The tests and UI setup code are full of redundant casts: `(GameObject)` around `Object.Instantiate` of prefabs, and `(RectTransform)` around an image's `.transform`. They add noise and hide the real types. The code should read cleanly without these casts and behave exactly as before.

In this test, the life and rage drops are spawned with `UnityEngine.Object.Instantiate(Orb(...), position, rotation)` and then cast to `GameObject`. `Orb` probably already returns a `GameObject`, so the generic `Instantiate<T>` overload returns that type and the cast does nothing. That is probably also why the other drop tests can drop their casts. After the change, `life` and `rage` stay typed as `GameObject`, so the `RunUntil` check that both become null still compiles and behaves the same. The same applies wherever the result is used through `GetComponent` or the Unity null check.

The UI builders use the same pattern. They can use the image's `rectTransform` property instead of casting `.transform`, which says what is meant and cannot fail a cast at runtime. I should check whether `Orb` returns a `GameObject` rather than an `Object`, or the cast would still be needed. Nothing changes in behaviour, so the existing assertions are the test: life goes to 13.5 and rage to 4.